When two communication managers live in one process, for example an application side and a utility side, each side does not guard its slots with the mutexes of its own map names. Whichever side initializes last wins, so the other side writes without real exclusion. A restart also leaves the old worker threads running, so a request that was waiting for a busy slot can be delivered twice. Each instance should use only its own locks, a restart should deliver every pending request exactly once, and message handlers should be told which manager invoked them.

Right now the two mutex handles, `_inputMutex` and `_outputMutex`, are static. The comment says every instance in the process shares the last opened mutexes. Each initialization derives names from `settings.inputMappedFileName + "_mutex"` and the output equivalent. It tries to open an existing named mutex and creates one if that fails, then stores it in the shared fields. With two managers in one process, the application side sets the fields first. The utility side then overwrites them with its own names, and its input and output are the reverse of the application's. From then on the application's output is guarded by the mutex named after the utility's output map, which is the wrong slot. Holding the mutex for the application's outgoing map does not stop the application from writing.

The fix is to make both handles instance fields, so each manager always locks the mutex named after its own two map files. I considered keeping them static and storing a lookup by name, but there is no reason for one process to share a handle. Named mutexes already give cross-process sharing through the OS name, and per-instance handles are simpler. Initialization can run again on a restart, so I will dispose any previous handle before reopening. Otherwise each restart leaks a handle.

The restart problem is separate. If the peer has not consumed the slot, a second outgoing request sits in a sending thread blocked on the slot. A restart requeues unanswered and queued messages, but the old thread is still alive. Once the peer drains the slot, that thread writes its message, and the restarted instance sends the same one again. A restart has to stop the old threads so they give up and do not proceed, and the carried-over messages then go out once from the new instance. I still need to check exactly where the sending loop blocks. The check for "stopped" probably has to happen after the wait returns and before anything is written, because a wait that simply completes would otherwise still write.

While in there I noticed the map size. Both files are created with 65535 bytes, but the comment says the map must hold a 2-byte length prefix plus the largest payload WriteString allows. A payload length that fits the 16-bit prefix needs `UInt16.MaxValue + 2` bytes, so 65535 is too small by the prefix. I will size both maps that way.

The handler signature also changes so the callback receives the manager along with the message. That matters now that one process can host more than one manager and a handler may need to act on the instance that called it. Every test handler, including the shared `ReplyWithLength` helper, has to take the extra parameter and pass it along. The construction sites change mechanically.

Two tests should pin this down. In the first, the pair is built without the utility starting, and the test opens the mutex named after the utility-bound map and holds it. An application send must not reach the utility slot for a while. After the test releases the mutex, the message must arrive. That fails with static handles and passes with per-instance ones. In the second, the test fills the utility slot, queues a second request that blocks waiting for it, restarts the application, and then starts the utility. The handler must record "waiting" exactly once, which shows the old thread did not deliver a duplicate.